Turning on the grid overlay does not reliably make the grid image's black background transparent. It fails for pictures whose pixel format is not 32-bit ARGB, such as a 24-bit PNG, and probably for the shipped default grid as well. The preview should show only the grid lines over the camera picture, whatever the image's format.

Today LoadGridImage falls back to ARPLAPathName concatenated with a hard-coded backslash and "gridimage.png". It then assigns new Bitmap(gridImagePath) straight to targetBmp. That bitmap keeps whatever pixel format the file has, so the later black-to-transparent step, which probably relies on MakeTransparent, does not behave for 24-bit or other non-alpha formats. Instead of special-casing formats where transparency is applied, I load the file into a temporary Bitmap and copy it with new Bitmap(fileBmp), which yields 32bpp ARGB. Then I dispose the temporary. Disposing probably also releases the lock on the file. I also build the fallback path with Path.Combine and a named default file name rather than a string with a backslash.

Tests should cover two things. The default grid with default settings must blend the line near x 320 at 50% over a uniform dark preview while leaving other pixels untouched. A custom grid saved explicitly as Format24bppRgb must still have its black made transparent.